Two things the pre-processing step hands to the external image program are wrong. First, choosing RTF output (for example with /rtf) should make the pre-processing command request output type 8, but it never does, so RTF jobs are pre-processed as if another format had been chosen. Second, on machines whose culture uses a decimal comma, such as de-DE, the fractional settings in the command lines for welsavexImage.exe come out in a form the program probably does not read correctly. This can break text-layer filtering and the handling of negative pages. Both command lines should be the same on every machine and should honour the chosen output format.

The method that builds the pre-processing command loops over `_outputFormats` and sets `typeOutAsInt` to 8 when it finds RTF. It makes that check by comparing `outputFormat.ToString()` with the literal "TORTF". The enum member is `OutputFormatEnum.ToRTF`, and `ToString()` returns the member name with its own casing, so the ordinal comparison with "TORTF" never matches and `typeOutAsInt` never becomes 8. I could upper-case the string before comparing, but that still leaves the check tied to a spelled-out name. Comparing the enum value with `OutputFormatEnum.ToRTF` is simpler, and the compiler checks the name for me. The Console.WriteLine that logs each format stays as it is.

The second problem is in the `String.Format` calls that build the argument strings. There are two in the same method, for the default-settings branch and the other branch, plus the MRC one near line 415. They format many values into space-separated positional arguments, including `_mrcForegroundFactor`, `_mrcBackgroundFactor`, `_textLayerFilterRatio` and `_textLayerFilterPercentage`. Some of these are probably floating-point. `String.Format` without a provider uses the thread's current culture, so under de-DE a value like 0.5 is written as "0,5". The external program most likely parses numbers the invariant way and would misread that. Passing `CultureInfo.InvariantCulture` as the provider fixes the format at each call. I prefer this to forcing the process culture at startup. That would also change how the tool shows values to the user, and it would not protect these calls if a host ran the code on another thread. Formatting each fractional field on its own would be noisier and easy to miss when a new argument is added.

Some values are unaffected: integers, the booleans already turned into 0 or 1, and strings such as file paths. So with the invariant provider, nothing changes on en-US machines. I need to make sure `System.Globalization` is imported in this file. I also want to check whether any other `String.Format` or `ToString()` in the file builds process arguments from numbers, because those would need the same treatment.

A test should cover both fixes together. It should parse "/rtf" on the command line, switch the current culture to de-DE, and ask `GetPreprocessingCommand` for the command. The command should end in " 8", which assumes the output type is the last argument, and it probably is. To check that the decimal-comma settings really reach the program, the test can pre-process a negative page with white text on black. With a working filter configuration the page is past the black pixel limit and comes out inverted, so the count from `leptonicaCountPixelsOn` should fall below a tenth of the page area. The test must restore the original culture and clear `_outputFormats` in a finally block, so that no other test runs under de-DE or with RTF selected.